The DateTimeSlider does not redraw when FrameLengthInTicks or ValueFrequency changes. Setting either one at runtime, for example to zoom the visible time window or to change how often labels appear, leaves the old labels, shadows and interval width in place until something else, such as a resize or a value change, forces a layout pass. And when the number of labels shrinks, the extra labels from the earlier, larger count stay in the label collection and keep showing. Changing either property should update the slider right away and show only the labels that fit the current frame.

Right now FrameLengthInTicksProperty and ValueFrequencyProperty are registered with no metadata, so no callback runs when they change. DataPreparation only reruns when size, template, value or interval changes. The interval case goes through TimeIntervalMinutesChangedCallback. Frame length and label frequency, though, feed straight into the layout: countValues is FrameLengthInTicks divided by ValueFrequency, and every label's left margin is scaled by w over FrameLengthInTicks. So after either property changes, the labels keep their stale positions and count until some unrelated trigger comes along.

The simplest fix is to register both properties with FrameworkPropertyMetadata that points to the existing TimeIntervalMinutesChangedCallback. That callback already recomputes the layout for the interval case. Sharing it keeps one path into DataPreparation. The cost is that the callback's name now undersells what it does. I'd rather update its summary to cover frame length and label frequency than rename it, because the name may be referenced elsewhere and I'd need to check that first. A separate callback per property would just duplicate the same body.

The second problem only shows up once these properties can change at runtime. DataPreparation reuses the DateTimeSliderValues collection and grows it as needed. Its own comment admits that items left from an earlier, larger count stay behind. Before now, that leftover case was probably uncommon, since the count depends only on frame length and frequency. With zooming, a longer frame followed by a shorter one would leave old labels sitting at stale margins. After the fill loop, I'll remove items from the end while the count exceeds countValues + 1, because the loop fills indices 0 through countValues inclusive. Trimming from the end keeps the reused items and their bindings stable. Clearing and rebuilding the collection would cause needless churn in the template.

Edge cases: the callback now fires during initialization, possibly before the template is applied or before ValueFrequency is set. With ValueFrequency at its default of zero, the division in DataPreparation would throw. I still need to check how DataPreparation and the callback guard against an unapplied template or a zero frequency. If they don't, registering these callbacks could turn a construction-time property set into an exception, and I'd add a guard. The header comment and the collection's summary also need updating to mention the new triggers and the trimming.

A test should set FrameLengthInTicks and ValueFrequency on a templated slider and check that DateTimeSliderValues has exactly countValues + 1 items. It should then shrink the frame, or raise the frequency, and check that the count drops to match and that the remaining items' margins reflect the new frame length. It should also grow the count again and confirm it increases. Setting the properties before the template is applied should not throw.